The arc and angle helpers in this geometry code use short, opaque local names. R3 holds the straight-line distance between an arc's start and end points, An holds a computed angle, and PS holds the point being built and returned. Anyone trying to check the central-angle formula or the angle normalisation first has to work out what each variable means. I'd like these locals to have names that say what they hold, so the maths reads directly. Nothing about results, signatures or behaviour should change; the output of every method must be identical to today's.

Today the arc-fitting routine computes R3 as the distance from p1 to p3 with GetDistance. It then reuses R3 in three places, in the form Math.Asin(R3 / 2 / Out.R) * 2 converted to degrees, to fill Out.CenterAngle. Geometrically, R3 is the chord between the arc's endpoints. Half the chord over the radius is the sine of half the central angle, which is why the formula doubles the arcsine. The name R3 suggests a third radius, which is misleading right next to Out.R. I want it called chordLength, so the Asin expression reads as the chord-to-angle relation it is.

The Angle helper stores Math.Atan2(p.Y, p.X) in An, shifts negative results up by 2π, and returns it. The comment above already explains the range. Calling the variable angle matches that comment and the method's purpose. C# is case-sensitive, so a local named angle inside a method named Angle does not collide. I still need to confirm the method has no parameter or other local already called angle. The lines I'm touching only use p, but I'll check the full signature before renaming.

GetArcPoint builds a PointContour in PS, sets X and Y from the ellipse centre plus the offsets x and y, and returns it. Renaming PS to point is the obvious choice. Its parameter is named angle, and its body declares radiusX, radiusY, radius, x, y and sinRadian. I have to make sure nothing in the middle of that method already declares point, because C# rejects a local that redeclares a name in an enclosing scope. The assignments to point.X and point.Y must also stay where they are. The comment on Convert.ToInt32 rounding halves to even sits between them and still applies unchanged.

I'm doing this as a plain rename rather than pulling the repeated CenterAngle expression into a helper. That expression appears in three branches, and factoring it out is tempting. But that would change structure and risk subtle float-versus-double differences in the casts. The goal here is readability with byte-for-byte identical results. The surrounding companion code in the same namespace is getting the same kind of treatment. There, names like num, num2 and image become x, y, previous and mask. Keeping this file to pure renames keeps the two consistent and easy to review. I'll leave every expression, cast and comparison exactly as written. That includes the Out.Center allocation before the checks and the way the clockwise and counter-clockwise sweep is computed.

Since these are all method-local variables, no callers, fields or public signatures are affected, and nothing elsewhere should need to change. I will still rebuild to catch any shadowing conflict the compiler reports. I'll also search the file for stray references to R3, An or PS, in case one survives in a branch I didn't touch.

A test should pin the current outputs so the rename is provably neutral. For the arc fit, it should take a fixed three-point input and assert Out.Center, Out.R, StartAngle, EndAngle and CenterAngle against the values the code produces before the rename. For Angle, it should check the documented example: (0, -1) returns 3π/2, and a point at the origin returns 0. For GetArcPoint, it should use a rectangle and angle whose coordinates land on a .5 boundary, to lock in the round-half-to-even behaviour the comment describes.